The NT import of AcceptSecurityContext binds to the Schannel library, while the other NT imports bind to the security library. Server-side authentication on NT should resolve the call through the same library as its sibling imports, so that accepting a client's token works consistently.

Today AcceptSecurityContextNT is declared with DllImport(SCHANNEL_DLL), the same library the 9X variant uses. A doc comment even calls this out, noting that the other NT imports bind to SECURITY_DLL. That makes the NT accept path the odd one out. The server side is probably being exercised more now, since the NTLM manager's token exchange calls AcceptSecurityContext when serverSide is set. With this binding, the accept call on NT goes through a different library than the credentials and context handles it works with.

The fix is to point the NT import at SECURITY_DLL and drop the comment. The comment described the mismatch, and it becomes false once the mismatch is gone. I keep the 9X declaration on SCHANNEL_DLL as it is. The wrapper that picks between the 9X and NT variants probably needs no change, though it is worth a look. A test should run a server-side exchange on NT. It should confirm that AcceptSecurityContext returns a token or a continue status, not an entry-point or library failure.